The AR scan feedback component is hard to read. In the corner-path setup and in the device-movement handling, the local variables have meaningless names such as num, num2 and vector. Negations are written in the awkward form "0f - x". The behaviour is correct, but a reader has to work out what each value means before touching the logic. I want this code to read clearly, with names that say what each value is and negation written plainly, and with behaviour exactly as it is today. That makes later tuning of the scan feedback safer.

In Start, the component takes half the sprite rect's width and height and builds four corner vectors in order: bottom-right, top-right, top-left, bottom-left. In _UpdatePosDelta, it compares the device's current position with the last one. It rotates that movement into the device's local frame using the inverse of _device.rotation, then takes its length and normalizes it. If the length is over 0.01, it dots the direction with the current _pathDeviceVectors entry. A dot above 0.5 advances the position by magnitude * 0.3. A dot below -0.5 moves it back by the same amount. The idle update walks the position backwards with a delta of -Time.deltaTime * 1.5. Locals named num, num2 and vector hide all of this.

I'm renaming rather than restructuring. The locals become halfWidth and halfHeight, lastDevicePos, localMove, and alongPath, which is the dot product against the path direction. Each "0f - x" becomes unary minus. For floats, 0f - x and -x differ only in the sign of zero, and here that value goes into a Vector2 coordinate or into _AddPosDelta. So the sign of zero probably doesn't matter, but I'll confirm _AddPosDelta does nothing sign-sensitive with a zero argument. The constants stay as they are: 0.5, 0.3, 0.01 and 1.5, and the strict comparisons stay exactly as written. The existing comments about corner order and lap time still hold.

The sibling up/down/left-right scan gets the same cleanup, so both scans read consistently. A test should pin the four corner vectors for a known rect size, for example 200x100 giving (100,-50), (100,50), (-100,50), (-100,-50). It should also check that movement just above and just below the 0.01 and ±0.5 thresholds changes the position delta exactly as it does now.